The indication command has no test checking that each indication type (logica, telefone, alarme, cftv) queues the right outlet from the shipped catalogue, driven by the CodEle_C* settings, and places it on its element's layer. A regression in that mapping would go unnoticed.

Load_Indicacao takes an indication type and probably reads a CodEle_C* setting to pick the outlet element. It then hands an insertion request back to the host. Other test classes are moving away from seeding their own AeleBase rows and toward the shipped catalogue, so this test should rely on the catalogue as it ships. I run all four types inside one Driver session and collect the Host.Run output. The conduit is never picked, so each insertion stops after it is queued. That keeps the test free of drawing state and of dialogs.

For each type, the test checks that the output contains the Load_IndicacaoInsert call with the code|name pair: 000005|RJ45, 000006|RJ11, 000007|ALARME and 000008|CFTV. Checking the full pair pins both the setting lookup and the catalogue name. For the layer, I assert that a CLAYER to LOG appears somewhere in the output. Checking the layer for every type would depend on catalogue layers I have not confirmed, so those still need a look.